The popup tests skip real input. The back test calls the manager's OnBackKey handler directly instead of pressing Escape through the engine. Nothing checks that the level-up popup closes by itself when its animation ends. Both paths should be exercised the way a player meets them.

The back-key test calls manager.OnBackKey() itself, so it proves the handler works but not that an Escape press reaches it. I want the test to press KeyCode.Escape through the engine and step frames. I step twice because the key press probably lands on one frame and the handler reacts on the next, but I still need to confirm that by checking when the input is polled. The expectations stay the same: only the help popup is cancelled, and LockedIslandInfoPopup stays on top.

For LevelUpPopup, closing depends on its clip raising a finish event at the end, and no test covers that. The new test sets ResourcesPath so the real prefab and clip load. It then checks that the popup is not closing at 1.9 seconds, that it starts closing within the next 0.2, and that the callback records "level:LevelUpPopup:CLOSED". This pins the timing to the end of the clip rather than an early or missed event.